In ChaseMini_LevelSegment, the local variable holding the randomly chosen correct-tree index is named aRandIndex. That "a" prefix reads like a parameter name and misleads readers about where the value comes from. Give it a plain local name so the tree-setup code reads clearly, with no change in behaviour.

The segment setup draws an index with Random.Range(0,3). The comment above it notes that the integer upper bound is excluded, so one of the first three trees becomes correct. The loop then constructs each tree and sets trees[i].mIsCorrect to whether i equals that index. The variable is a local, yet its name starts with "a", the same prefix that aObject uses. That suggests it was passed in or is an argument of some kind, which it is not. I'm renaming it to randIndex. I'm not reaching for the m prefix because it is not a member, and I'm not removing the variable, because it must be drawn once, before the loop, and then compared for every tree.

The variable is used in only two places, both inside this method: its declaration and the comparison in the loop. So the rename stays local and nothing outside the method needs to change. The random draw, the comparison and the behaviour of the comment with fewer than three trees all stay the same. A test should confirm that exactly one of the first three trees is marked correct when there are three or more trees, as before.